The monthly funds reports (the monthly financing results table and the monthly cash flow statement) show only one amount per row, the total for the whole condition period. Users need a per-month breakdown for each interval in the condition's period list, so the reports become actually monthly.

Today ZanCalc always calls Calculate once, over CalcDateFrom to CalcDateTo. So every balance row covers the full range, and the report builders can only produce a single total. The condition already carries an IntervalList. When the data type is JournalBeforeCarriedForward and that list is non-empty, I want one Calculate per interval. I stamp each resulting row's Date with the interval's DateFrom so callers can group by it. The alternative would be a separate method or flag, but the interval list already expresses the intent. A null or empty list keeps today's single call.

Callers that want no split have to clear IntervalList explicitly. That is why the cash flow statement condition is set to an empty list. The monthly builders then filter by Date per interval to fill a new MoneyList on each row. For the cash flow row total, prior balances count only from the first interval, so they are not added up more than once. Tests should check that there is one set of rows per interval, each dated at its start, and that the totals equal the sum of the intervals.